Three things misbehave in the add-in. When a part and its drawing share a name, such as Bracket.SLDPRT and Bracket.SLDDRW, opening the drawing can make the add-in report the part as the active document. Asking to start a selection twice leaves the first request hanging. Its listeners then keep reacting to later selections, so another document can get cached when it should not. An upload whose endpoint answers with something that is not the expected reply, such as an HTML error page, loses that selection from the result. The page needs every selection reported back and only one selection in flight at a time.

The active-document lookup matches documents on their title with the extension stripped, ignoring case, and takes the first match. A drawing opened next to its part therefore resolves to the part, because "Bracket" equals "Bracket". The close handler compares the raw file name against `_activeDocument.Name`, which has no extension, so it probably never matches and never clears the active document. I want the lookup to also require that the document type equals the type of `IActiveDoc2`. The close check should compare the name without its extension. I prefer this to keying documents on full titles, because the rest of the handler already works in extension-less names and I would rather not disturb that.

Starting a selection overwrites `_selectionTaskSource` with a new source and attaches handlers to each open document. The earlier source is never completed, so its awaiting call never returns and its finally block never detaches its handlers. Those stale handlers go on firing on later selections. The fix is to complete any pending source with an empty string before creating the new one. The first request then answers with "" and cleans up after itself, and only the newest request stays live. I would rather finish the old request than cancel or fault it, because the page treats an empty answer as "nothing selected". When setting up a selection throws, the source should be faulted so the caller does not wait forever.

For uploads, the catch around each selection only logs the exception. If the server returns a page that does not parse, that selection quietly drops out of the list. The catch should add an entry carrying the error "Failed to upload", the selection id and the revision id, as the refused case already does. I also want `ClearSelections` to run on the calling thread before the background work in `ClearSavedData`, which probably keeps it off a worker thread. Registry keys opened during registration should be closed, and `OnAssemblyResolve` should be detached on disconnect. These are small and separate, but they belong in the same pass.

The edge cases come from the same shapes. The drawing is a copy of the part file under a different extension, so only the type tells the two apart. Two back-to-back start requests race with the first selection event. The second upload gets a response that is not JSON, which is different from a refused connection.

The tests should pin each of these down. First, open the drawing and assert that the active document's title is Bracket.SLDDRW while the part keeps Bracket.SLDPRT, then close the drawing. Second, post two start messages, select the bracket, and wait up to 5000 ms for two replies. The first reply should be "" and the second should carry Bracket.SLDPRT. Selecting the housing afterwards should leave no Housing.SLDPRT in `FileCachePath`. Third, serve an HTML page to the upload and assert that the reply still contains the selected id.